The #region labels around the command registrations in this Nevron Diagram WinForm components file are misleading. "Grow view" is unclear wording, and "Format commands" wraps customize and options commands. Rename the regions so each label describes the commands it groups, for easier navigation.

The constructor-style block adds commands to m_Commands grouped into #region blocks. Three of those regions are labeled "Grow view", "Grow view / Grid Style commands" and "Grow view / View layout commands". "Grow view" does not describe grid style, view layout, or the snap and zoom toggles such as NToggleSnapToGridCommand and NToggleSnapToRulersCommand. The region holding NCustomizeCommand and NOptionsCommand is labeled "Format commands", but neither command is about formatting. I will rename them to "View / Grid style commands", "View / View layout commands", "View / Snap and zoom commands" and "Customize and options commands".

Only the label text changes. I am not reordering or regrouping the m_Commands.Add calls, so registration order and behaviour stay the same. I would need a quick look at the rest of the last "View" region to be sure it really holds only snap and zoom commands. Nothing here affects compiled output, so there is nothing for a test to check beyond a normal build.